When an ExampleEmplacement is copied with Object.Instantiate, for example from a prefab at runtime, the copy has no cached SpriteRenderer. The editor never validates the copy, so filling or emptying it fails to tint the sprite. Copied emplacements should tint exactly like scene-authored ones.

Right now m_Renderer is a plain private field. OnValidate caches the SpriteRenderer into it, and DoFill and DoEmpty use it to set the tint. The doc comment even admits the field is not serialized and has to be re-cached at runtime. Nothing does that re-caching, though. A clone made with Object.Instantiate copies only serialized state and never gets OnValidate, so its m_Renderer is null. Fill then either throws or leaves the color unchanged. I could add an Awake that calls GetComponent. But the class already requires a SpriteRenderer and caches it in the editor, so the simpler fix is to mark the field SerializeField with HideInInspector. The cached reference then survives instantiation, and the Inspector stays clean. I'll update the comment to match.

In the test that moves an occupant between slots, the second slot should be a clone made with Object.Instantiate. After filling it with a red occupant, the test should check that it is tinted red, and after Empty that it is back to white. The first slot should still go white when the occupant moves away.